Building a BxTime from SAP's HHMM integer goes wrong when SAP hands back a negative value such as BxCoreUtility.NULL_Int. That value should give the null time, so that callers can treat an empty SAP time field as missing rather than as a bogus or failing time.

Today the HHMM constructor sends -1 for both hour and minute to BxTime(int hour, int minute) whenever sboHHMM is negative. The hour/minute constructor probably either rejects -1 or stores a value that is not the null time. Either way, a negative SAP value does not become the default, empty BxTime that the rest of the type expects. I'd rather not special-case -1 inside the hour/minute constructor, because that would make invalid input look legal for every caller.

The chained constructor always runs first in C#, so I can't skip it. Instead I pass 0 and 0, which is harmless, and then, in the body, overwrite the struct with new BxTime() when sboHHMM is below zero. The rule stays exactly sboHHMM < 0, so 0 still means 00:00 and is not null. I'll also update the doc comment to state this. A test should pin down that NULL_Int, and any other negative value, equals default(BxTime), that 0 gives midnight, and that 930 gives 09:30.